When a saved draft claim is reopened for editing, the Retread Brand, Retread Pattern and Width pickers do not reliably show the values that were stored, even though the claim holds them. The user has to pick them again, and saving without noticing probably writes the wrong or empty values. Reopening a draft should show all three pickers exactly as they were saved, including the "not in list" entries.

Today the load routine sets SelectedRetreadBrand first. When the brand is enabled, it uses a fresh object from GetTireBrandByIdAsync rather than an entry of RetreadBrandList. Only after that does it set SelectedRetreadPattern and SelectedWidth, each from a separate lookup, or from a local placeholder when the stored id is -1. The brand's change handler, which probably runs RetreadPatternsOfAsync, fires while the pattern is not yet chosen, so it settles on no pattern. The pattern and width objects set afterwards are also not the instances held in the pickers' lists. A brand object from outside RetreadBrandList probably also fails to match the picker's items.

I want to move the brand assignment after the pattern and width, and take the brand from RetreadBrandList by PCTBrandId. Then the brand handler loads that brand's patterns and finds the stored pattern in the new list by id. The pattern's handler then does the same for the width. That beats writing a separate matching step here, because the handlers already contain the keep-if-present logic, and they keep the -1 placeholders.

For this to work, the handlers must read the current selection before they replace the list, since assigning a new list clears the picker's choice. WidthsOfAsync also has to leave the width alone when the pattern is momentarily null while the brand's list changes. Only the width handler needs that change; the pattern handler only needs to read the selection first. I still need to check that RetreadBrandList is loaded before this point. The disabled-brand path keeps the Unknown_Off_List lookup. A test should save a draft with brand, pattern and width, reopen it, assert all three pickers, and check the stored ids after saving.